Two things go wrong after a restart. When a new version adds tattoos, players who unlocked tattoos earlier can lose them. The saved unlockedEmojis array is grown to fit the longer list, but its entries are rebuilt from each tattoo's default unlock status instead of being kept. Also, the vibrate button in settings should show the saved on/off setting straight away, without vibrating the phone. The tests should cover both cases.

Today EmojiCheck in LocalPlayerPrefs handles a stored array shorter than _tattoosList by allocating a new array. It fills every slot from TattooManager._instance._tattoosList[i]._unlockStatus, so the stored values are thrown away. The old test only checked that the length grew to 6 and that no exception was recorded. It saved all zeros, so the loss never showed. The fix is to keep each saved entry where i is below the old length and use _unlockStatus only for the new slots. Rebuilding from _unlockStatus alone is wrong, because nothing says that status already reflects what the player saved. Writing the stored 1s back into the tattoo list is probably needed as well, so I'll check that path. I'll update the doc comment to match.

In the test I'll store { 1, 0, 1 } and assert the full array { 1, 0, 1, 0, 0, 0 }. I'll also assert that tattoo 2 reports unlocked, that the stored pref has length 6, and that no exception is recorded. For vibrate, VibrateButtonStateChecker gets a Start method that shows the saved icon without vibrating. The test turns vibrate off, restarts, opens settings, checks the off icon shows, and checks that no "vibrate: " record appears.